Antenna calibration files that are marked read-only, or that sit on read-only media or shares, fail to load. The failure is silently swallowed, so the program behaves as if it holds data it never read. Loading should work for any file the user can read. A file that cannot be parsed should leave the program clearly reporting that no antenna data is available. Once the requested antenna record has been found, the rest of the file should not be scanned, because that only wastes time on large files.

The antenna loader opens antFileName with FileAccess.ReadWrite even though it only reads. On a read-only file the constructor throws, and the empty catch swallows it. Whatever isHaveAntaData held before then stays as it was, so the caller can believe data was loaded when it was not. The earlier loader that opens str1 and then str2 uses FileMode.Open with no access argument. That defaults to read-write, so it fails on read-only files in the same way. The fix in all three places is to ask for FileAccess.Read, which is all the code needs. I keep FileShare.Read and the async buffer arguments on the antenna open unchanged.

Two more problems sit in the same method. First, after a match the inner loop breaks, but the outer while loop keeps calling ReadLine until the end of the file, as its comment says. I add a break after the inner loop so the first matching antenna ends the scan. I place it inside the block that handles a matched header, so non-matching lines still continue. Second, the catch should set isHaveAntaData to false. A record that lacks "SINEX CODE" makes the inner scan read past its end, and the null line then throws. In that case the flag must not claim success. Catching is still correct here, but a silent failure is not.

One edge case remains: the close calls sit inside the try, so an exception leaves the stream open. I leave that for now. Tests should load a file with the read-only attribute through each entry point. They should also check that a truncated record clears isHaveAntaData, and that a file with the same antenna listed twice yields the first record's values.